The DocumentSaver tool does not build against the current shared library: the filter operand name it uses is no longer valid. It also has no process entry point, so it cannot run standalone and report success or failure through its exit code. Both need fixing so the tool builds and runs.

DocumentSaver_Program derives from ToolBase and overrides Execute(string[] args), which returns a bool, but the class has nothing that lets it start as an executable. I'll add a static Main that constructs the program, calls Execute, and returns 0 on true and 1 on false, so that schedulers and scripts can read failure from the exit code. Other tools, such as the loader, need the same entry point. A shared Main in ToolBase could work too, but each tool has to construct its own concrete type, so a one-line Main per program is simpler.

The incremental listing, used when StartFrom is later than DateTime.MinValue and AllTypesAllDocuments is set, builds a "Document_Changed" filter with FDFilter_operand.Greater_Equal. The enum probably renamed that member. It should become greater_or_equal so the greater-or-equal comparison keeps its meaning. The enum names still need checking in the other callers, such as the FDFilterGroup_operand casing in the GUI fields. A test should confirm that a false result from Execute yields exit code 1, and that the StartFrom filter still returns documents changed on or after the given date.